Some local names in SaveOfflineDataPopup are cryptic and hard to read: the constructor parameter holding the TDLinx values and the byte buffer in ConvertImageURLToBase64. Rename them to descriptive names so the code is easier to maintain, with no change in behaviour.

The SaveOfflineDataPopup constructor takes a List<string> named tdlinxVa and copies it into tdlinxValues. The truncated name reads like an unfinished word and says nothing about what the argument is. In ConvertImageURLToBase64, the result of GetImage goes into a local named _byte. The leading underscore makes it look like a field, because _sb in the same class is a real field, and the singular name hides that it is an array. I will rename the parameter to tdlinxList and the local to imageBytes. These names state what each value holds, and the field tdlinxValues keeps its name.

Both are a parameter and a local, so the renames stay inside this file. Callers pass the argument by position, so they probably need no edits. Still, a quick search for a named argument such as tdlinxVa: is worth doing. Behaviour does not change: the null check, the Base64 conversion over the full length, and the returned string all stay as they are. A test that converts a known image to the same Base64 string as before, and returns an empty string when GetImage gives null, would pin that down.